Two things go wrong when a network's structure is edited. After a node is deleted, the network still treats its earlier computed results as current, so beliefs read straight afterwards can reflect a network that no longer exists. Also, when a noisy node's definition is rebuilt after its parents or outcomes change, numbers carried over from the old definition can end up in a parent's distinguished column. That column is meant to hold a fixed distribution, never user numbers. Deleting a node should mark results out of date, and every rebuild should reset each distinguished column.

Node deletion frees the node, zeroes its slot in `net->nodes.items` and decrements `nodeCount`, and stops there. Other structural edits probably go through `invalidate(net)`, but this path never does. Any cached values or beliefs therefore still look valid even though the graph they were computed on has lost a node. The fix is to call `invalidate(net)` at the end of deletion, after the bookkeeping, so the network is already consistent when it is invalidated. I still need to check that `invalidate` does not walk node handles in a way that trips over the slot that was just zeroed.

In `follow`, each noisy parent gets a block taken from the old table through `take`. Then `column` runs over every parent state `x`. The distinguished state (`s[k - 1]` for NoisyMax, otherwise `nd[i]`) passes `hot`, and the other states pass -1. Judging by the comment, `take` keeps numbers that still apply and presumably leaves NaN where nothing carries over, and `column` fills or normalises around that. Because of this, old numbers that survive into the distinguished column stay there, and `hot` only affects the entries `take` left empty. That column is meant to be fixed. Once outcomes shift, or a different state becomes distinguished, the carried-over values are simply wrong.

The narrowest fix is to blank the distinguished column to NaN with `Array.Fill` before calling `column`. That way `column` treats it like a brand-new column and writes its `hot` form, and the non-distinguished columns keep their carried-over numbers as before. The other option would be a flag on `column` telling it to overwrite. That would change a helper that the leak and chance-node paths also use, and they have no reason to behave differently. Computing the distinguished index once per parent as `fixedColumn` keeps the two uses in step. I will also update the header comment on `follow`, because "numbers that still apply are kept" is no longer the whole story.

While I'm here I'll tidy two things. The only use of `axes` and `oldAxes` is the chance-node CPT call, so I'll build them inline there with `old?.Append(self)`. That preserves the null case for a new node. In the column permutation for NoisyMax strengths, I'll advance `start` in the loop header and index `col` and `s` by absolute position, keeping the block's base in `b`. The result is `b + s[j]`, the same value as before, and `DSL_node.count` is called only once per parent. The edge to watch is a parent with zero outcomes, where the loop body must not run.

For tests, I'll delete a node from an updated network and check that its values come back as not valid until the next update. I'll also build a NoisyMax child with hand-set numbers and then add or remove an outcome on the child and on a parent. After that, the distinguished column of each parent should match the fixed `hot` form, the other columns should keep their numbers where they still apply, and the leak column should be unchanged. I'll repeat the check for a noisy type whose distinguished state comes from `nd[i]`, so both sources of `fixedColumn` are covered.